In the advertising manager, two names mislead anyone reading the code. The request used to load the rewarded video ad is named as if it belonged to a banner ad. The Unity Ads show-options field uses a leading underscore and capital letter, unlike the surrounding fields. Both should read clearly and follow the class's naming style, with ad behaviour left exactly as it is.

During setup, the class builds a fresh AdRequest and passes it to rewardBasedVideo.LoadAd together with the rewarded ad unit ID. The local variable holding that request is called bannerRequest, yet nothing here loads a banner. That name makes a reader think a banner is involved, or that a request meant for a banner is being reused for the rewarded video by mistake. Separately, the ShowOptions field is named _ShowOpt. The other fields nearby, such as rewardBasedVideo and request, use plain lower camel case. I am renaming the local to rewardRequest and the field to showOptions. This is a rename only, so the call order, the ad unit ID strings, and the callback wiring all stay as they are.

The local is used in one spot only. The field has three uses: its declaration, the line that assigns OnAdsShowResultCallBack to resultCallback during initialization, and the Advertisement.Show("rewardedVideo", ...) call. All three have to move together. The field is private, so other classes probably do not reference it, but I still need to check the project for stray uses. I am not adding a new test. What matters is that the project still compiles and that a rewarded Unity ad still calls OnAdsShowResultCallBack when it finishes.